The set diorama cards (the per-set progress cards and the reward cards) still point at the `UILayer.HUDTop` layer and carry a few unused `using` directives (`Game.Gameplay`, `Game.UI.Components`, `Game.Metrics`, `Game.UI.Screens`). The layer enum is being reworked into renamed, PascalCase members across the UI, and this file no longer fits that scheme. The cards should still be drawn in the layer just above the HUD under the new naming, and be removed from that same layer. The file should build cleanly with the rest of the UI code.

This file builds progress cards and reward cards for sets. It adds each card's view to `UIRootNode.Instance` under `UILayer.HUDTop`. It also removes cards from that same layer in three places: the single-card removal keyed by `storeId`, the helper that empties a card dictionary, and the branch that clears either `mProgressCards` or `mRewardCards`. The rest of the UI is moving to a reworked `UILayer` enum. The other touched files show `HUD` and `GAME_HUD_LAYER` becoming `Hud`, and `UI` and `Sidepanel` becoming `Menu`. `HUDTop` probably no longer exists either, so this file has to move to its replacement, `OverHud`. That name keeps the same intent: above the regular HUD.

I keep all six call sites on one layer name and change no behavior. Add and remove must target the same layer. If the add moved to `OverHud` but a remove still pointed somewhere else, cards would stay on screen after being cleared. I could fold the layer into a shared constant in this class, but renaming each call in place keeps the change mechanical and consistent with how the other files are handled. The card layout and the `TouchTap` wiring stay as they are. So does the `BuildBtn` visibility, and the notification count lookup that uses `mSetNotifications.Exists`.

The stale `using` directives for `Game.Gameplay`, `Game.UI.Components`, `Game.Metrics` and `Game.UI.Screens` get dropped. This matches the cleanup in the sibling files. I still need to confirm nothing in the rest of this file uses a type from those namespaces, or the build will break. I also want to check that `OverHud` sorts above `Hud` in the root node. That keeps cards drawn over the bottom buttons and rewards list, which now sit on `Hud`. Other files that add views to the old top-HUD layer need the same rename.

A test should create a progress card and a reward card and check that both land in `OverHud`. It should then run the single removal and both clear paths, the progress branch and the reward branch. Afterwards the layer should hold none of the removed card views, and the dictionaries should be empty.